The player assumes GPS samples arrive every 250 ms. Recordings logged at a different interval end up with the wrong sample timestamps, map position during playback and speed/acceleration curve layout. All three should follow a single configurable GPS sample interval instead of a hard-coded 250 ms.

The curve painter maps each GPS sample index i to an x position with (i / length_ms) * 250 * (panel width - 2) + 1. It does the same for the previous sample, i - 1, to draw the acc_x line segment. That 250 is the assumed spacing in milliseconds between samples. The file parser stamps each GpsInf with 250 * count ms. The playback code picks the current sample with time_ms / 250. If a device logs at another rate, these three places drift apart from the real timing. I read the interval from MapView.Config.gpsTimeInterval in all three places so they agree by construction. A per-file constant would not do that.

Inside the painter, x and preX must use the same value, or the segments will misalign. I still need to confirm that gpsTimeInterval is an integer: the TimeSpan constructor needs one. It must also never be zero, because the playback division would then fail. A test should load samples at a non-250 interval and check that timestamps, the map index at a given time_ms and the curve x positions all line up.